In Program, the static field that holds the Solter singleton is named bralaRia, after the namespace rather than its type. This makes the startup and shutdown code harder to read. The field should have a name that says what it holds. Behaviour must not change.

Program keeps a static Solter reference, guarded by _lock. On start it takes Solter.Instance when the field is null and sets the process priority to Normal. On shutdown it disposes the Solter, swallows any exception, and nulls the field. The field is called bralaRia, which matches the namespace and not the type. That is misleading next to the descriptive ite2BackupHost. I'll rename it to solter, following the camelCase naming of the type. This is part of a wider naming cleanup: in the allocator, names like lport, dr_sto and ssto also become descriptive camelCase.

The field is private and static, so every use is inside Program. All of them sit in the lazy-init block and the dispose block, and I'll update each one. The null checks, lock scope, empty catch and disposal order stay exactly as they are. No test should need to change. A build should confirm no stale reference remains, and a start/stop run should behave as before.